The wait command in EffectManager parses its seconds value with the fully qualified System.Single.Parse, while the surrounding code uses the C# float keyword. The call and its comment should read consistently with the rest of the codebase, and the parsing behaviour must stay exactly the same.

Right now the wait routine sets the entity's task wait flag and reads Parameter[0] of the current command as seconds. It converts that with System.Single.Parse and CultureInfo.InvariantCulture, so a '.' decimal works whatever the machine's locale is. It then counts the value down by Time.deltaTime in a loop. Nothing here is broken. The issue is style: the fully qualified CLR type name stands out next to the float locals and the 0.0f literal a few lines below.

float is the C# alias for System.Single, so switching to float.Parse compiles to the same call. The invariant culture argument stays, which keeps the '.' handling and the exception on non-numeric text unchanged. I'm not moving to TryParse or adding a fallback, because that would change behaviour and isn't what's asked. The comment names the method, so I'll update it to say float.Parse to match. No other code depends on this, so there's no new behaviour for a test to pin down.